The polling and status-update code in the iFood integration form is hard to read because nearly every expression is wrapped in casts that add nothing. Examples are string values cast to object, lambdas cast to their delegate types, grid row collections cast to a non-generic enumerable, and delegates cast to Delegate before being passed to Invoke. This noise hides the real logic and makes reviews and later fixes harder. I want these spots simplified to plain, idiomatic C# that compiles to the same behavior, with no change to what is stored, shown or confirmed.

Right now the form code builds the notification and automatic-confirmation settings as `(object) (s1 == "SIM" ? "1" : "0")`. It walks events with an `OrderBy` whose key selector is cast to `Func<...>`. It marshals every UI update through `this.Invoke((Delegate) (MethodInvoker) (() => ...))`. It queries `dataGridView1.Rows` through `Enumerable.Cast` with an explicit `(System.Collections.IEnumerable)` cast, and it casts lambdas to `Func`, `Predicate` or `Action` before handing them to `Any`, `Find`, `FindAll`, `Count` and `ForEach`. None of these casts changes which overload is chosen or what gets converted. They only make already-dense nested code harder to follow.

The cause is just verbosity. Every one of these conversions is one the compiler does implicitly. A string conditional assigns to an object variable without help. `DataGridViewRowCollection` is already an `IEnumerable`, so `Cast<DataGridViewRow>` accepts it directly, and a `foreach` over `Rows` with an explicit element type does the same per-element conversion with or without the outer cast. A `List<DataGridViewRow>` converts implicitly to `IEnumerable<DataGridViewRow>` for `Count`. Lambdas passed to `Any`, `Count`, `Find`, `FindAll`, `ForEach` and the explicitly typed `OrderBy` bind to the parameter's delegate type by inference.

The one cast I keep is the `MethodInvoker` cast on lambdas passed to `Invoke`. `Invoke` takes a `Delegate`, and a lambda needs a concrete delegate type to convert to that, so `(MethodInvoker)` stays and only the redundant `(Delegate)` on top of it goes. `MethodInvoker` converts implicitly to `Delegate`, and the single-argument `Invoke(Delegate)` overload is still chosen over the params overload. I could go further and rewrite the `Enumerable.X(...)` static calls as extension-method chains, or restructure the grid logic. That would blur a purely mechanical cleanup into a refactor, so I leave the call shapes and explicit generic arguments as they are.

The edge cases are about making sure nothing shifts semantically. The parameters for `IFOOD_NOTIFICACAO` and `IFOOD_AUTOMATICO` are still strings "1" or "0" typed as `DbType.String`. The `foreach` over `Rows` still performs the same cast to `DataGridViewRow` per item. The `ForEach` closure in the automatic-confirmation block closes with `});` instead of `}));`, because the outer cast's parenthesis disappears, and I need to balance that carefully. Captured variables like `key` and `status` inside the lambdas keep their capture behavior, since only the surrounding cast goes away.

Nothing outside this file should need to change. The touched members are all private UI-side code, and signatures stay the same. I should still build once to confirm overload resolution is unchanged on the target framework, especially for `Invoke` and the `OrderBy` call with explicit type arguments. I also need to confirm that no `using` becomes unused or newly required. `System.Collections` was referenced by full name in the casts, so no import depends on it.

A test, or at least a careful manual check, should pin down that behavior is identical. Fresh config rows for the two settings should get "1" when the stored setting is "SIM" and "0" otherwise. Incoming events should be processed in ascending timestamp order and update the matching grid row's status, or add a new row. The pending count should still drive notifications. With automatic mode on, every "PENDENTE" row whose detailed iFood information is returned should still be confirmed while the timer is paused and then restarted. The ONLINE/OFFLINE label should still update from the background path.